The rooms panel drives its pull-to-refresh control through separate start and stop calls. The control now exposes a single way to set its refreshing state. The panel should use it when it is displayed, reset, or refreshed, and the behaviour should stay as it is.

Right now the panel calls `_pullToRefresh.StartRefreshing()` in two places: at the end of its display path, after binding visibility, and at the end of the refresh path, after clearing `_myrooms` and `_dataFetched`. `Reset()` calls `_pullToRefresh?.StopRefreshing()`. The control's API probably now uses a boolean setter, so I will call `SetRefreshing(true)` where the code starts a refresh and `SetRefreshing(false)` in `Reset()`. I am only swapping calls one for one, so the flow stays the same.

`Reset()` keeps the null-conditional, because the control may not exist yet when a reset runs. I still need to check that `SetRefreshing(true)` fires the same fetch event that `StartRefreshing` did, or data loading could silently stop. I also need to check whether setting `true` while already refreshing is a no-op. A test should confirm that showing or refreshing the panel still triggers a fetch, and that `Reset()` leaves the control not refreshing and `_dataFetched` false.